In the View Saved Data window, the board list gets each board's name from its folder path by looking for a hard-coded backslash. Where the path separator is something else, names come out wrong. The list should show each board folder's own name on whatever platform the app runs.

Right now the loop over sDirectories takes each full directory path and calls LastIndexOf("\") to find where the folder name starts. It adds one to that index and cuts the name from there. If no backslash is found, the -1 becomes 0 and the whole string is kept. That fallback is fine. The problem is the literal "\": on a platform whose separator is "/", the search never matches, so the full path goes into the list. The tests probably look up entries with Items.IndexOf(name), and that lookup would then fail.

The smallest fix is to search for Path.DirectorySeparatorChar and leave the +1 and length arithmetic as it is. The existing comment with the "C:\Data\GenA" example still holds on Windows, so only the comment about LastIndexOf needs rewording. Another option is Path.GetFileName, but that returns empty for a path with a trailing separator. That is probably not a concern for these paths, though a one-line swap keeps the current behaviour. A test should create a board folder under Data and check that the list shows just its name.